The shared enum definitions in SELVINIA lack several values that the rest of the application relies on. Data-access code checks invoice states such as archived and deleted. It also picks the database type using names that the enum does not define. The approval status enum has no names for the numbers 4, 7 and 8, although the workflow needs blocked, waiting and waiting-for-several-approvals states. Import process types beyond 8 have no names, and neither do extra database, product, lookup and project-reference options. The enums should define all of these with stable numbers so the code builds and the stored values keep their meaning.

At present `ApproveInvoiceStatus` defines Verlopen = 3, In_proces = 5, Afgerond = 6, Verwerkt = 50 and Geannuleerd = 99, plus earlier members. Its summary says 4 and 7 to 49 are unused. `DatabaseType` has only SQLCeCompact and SQLServer. `SELVINIAType` has SU and MU. `ImportProcessType` stops at EditWorkflowInvoice = 8. The status enum that ends in Valideren, GedeblokkeerdInKing, TijdelijkeFactuur, Geannuleerd = 99 has no archived, deleted or failed state. The Btw/Kvk/IBAN enum stops at 3, and `ProjectReferenceField` stops at ProjectCode = 2. The DAL still refers to `Enums.FactuurStatusEnum.Gearchiveerd` and `Verwijderen`, and to `DatabaseType.SQLCE` and `MSSQL`. These names do not match what is defined here, so those call sites probably fail to compile.

I plan to extend the existing enums rather than add a second status enum. The DAL can then point at `Enums.Enums.InvoiceStatus` and at `SQLCeCompact`/`SQLServer`, and there is one source of truth. Every new member gets an explicit number wherever its neighbours are explicit. The numbers are stored in database columns such as `FactuurStatus`, so a later reorder must never shift them. In `ApproveInvoiceStatus` I place Geblokkeerd = 4, Wachten = 7 and Wachten_op_meerdere_goedkeuringen = 8 after Afgerond. Declaration order does not matter because the values are explicit. The summary then has to say that 9 to 49 are unused.

One edge case needs care in the invoice status enum. Its earlier members are implicit, so I still need to check that TijdelijkeFactuur and its predecessors resolve to values below 8. Otherwise the explicit Gearchiveerd = 8, Verwijderen = 9 and Mislukt = 10 could collide with them. `ImportProcessType` simply continues from 9 to 34. `DatabaseType` and `SELVINIAType` stay implicit, so adding Access and Simple at the end leaves the existing ordinals unchanged. Access is only a name for now. The connection getter and the table-creation code branch only on SQLCeCompact and SQLServer, so their handling of Access still needs a look.

Besides this file, the DAL query filters and database-type checks switch to the existing names. Any other code that still uses the old enum names needs a look too. A test should pin the numeric values: approval statuses 4, 7, 8, 50 and 99, and invoice statuses Gearchiveerd 8, Verwijderen 9, Mislukt 10 and Geannuleerd 99. It should also pin `ImportProcessType` 8 through 34, Invoice = 4 and FactuurNummer = 3. Finally, it should assert that no two members of the status enums share a value.